Several comments in the audio replacement code are stale. They talk about "the DB" as the source of pitch, distance and rolloff values, mention a muted-mate-silence case, and claim pitch support is limited. These no longer describe where the values come from, so anyone reading the code is misled. The comments should describe the current behavior accurately, with no change to runtime behavior.

The comments in the new AudioSource setup path still say "Use spatial blend from DB" and "Use DB values for min and max distance". Yet the code copies spatialBlend straight from the original source, and it reads MinDistance and RolloffMode from the replacement rule (replacementType), falling back to the original's values. There is also a note that the DB only supports float Pitch values. That contradicts the very next comment, which gives the actual resolution order: public property, then reflected private field, then original. The null-clip branch in the Play prefix calls the case "muted mate silence", which is a narrower reason than the code checks for. I'll reword these to say "the rule's" values and "copy from original", drop the outdated pitch note, and make the null-clip comment generic.

This is comment-only work. The conditions, the Math.Max(0.01f, ...) clamp on the distance multiplier, and the return false that skips original playback all stay as they are, so there is no behavior for a test to pin down. Alongside this, I'm removing the numbered step prefixes from the comments in the PlayerHealth Hurt patch targeting, to match the same cleanup style.